Every scene test class carries its own copy of the launch-to-main-menu helper and the button-pressing and screen-waiting helpers. The copies have drifted: some wait for the loading screen to exit and some don't. I want one shared version in the test base, so that every test starts the game the same way.

Right now RaceSceneTests and WorldScreensTests each define a private Launch that calls GameHost.Setup and GameHost.Launch. They then run until GameHost.MainMenuShown() holds and the LoadingScreen has exited, with a limit of 600. SceneTests, ScreenTests and OptionScreensTests only wait for MainMenuShown, and two of them take the folder as a parameter. Press, Pick and Shown are also duplicated, and Shown returns void in one class but the screen in the other. I'll move one version into GameTest as protected members. It will be the stricter Launch, which also waits for the loading screen to exit, and the Shown that returns T.

OptionScreensTests keeps its own Press(Component, string). That overloads the inherited static method, so it should still compile. Its call sites become Launch(), and so do those in ScreenTests. The base constructor will call GameHost.Setup instead of EngineHost.Reset and setting the layers by hand. Whether Setup sets those layers itself still needs a look. The existing tests, now on the stricter wait, should still pass. Relaunching after Shutdown on the same folder must keep working.